The UI tests check rendering quality by writing to the stored settings directly. That leaves the Options dialog itself untested: nothing shows that moving its antialiasing and text-quality sliders changes how the diagram is drawn, or that picking a theme restyles the main window. Double-clicking on the canvas is also untested. Depending on what is under the cursor, it should open the relationship editor, the entity editor or the diagram editor. After an entity gets a longer name, its relationship lines should be routed again. These are the paths users actually take, so regressions there go unnoticed today.

The current settings test sets antialiasingMode and textQuality on Settings.Default, reads the form's DrawParams twice, and checks the smoothing and text-rendering values. It proves that DrawParams reads the settings. It does not prove that the Options form writes them. I want the test to open the Options form against the main form, take its tbAntialiasing and tbTextQuality trackbars, set their values and raise OnScroll, the same notification a user's drag produces. The expected results stay the same: None and SingleBitPerPixelGridFit at the low end, HighQuality and ClearTypeGridFit at the high end. The same dialog also has the theme combo, so in the same test I record form.BackColor, select index 0 in cmbTheme, and raise OnSelectionChangeCommitted. I then expect appTheme to be Office2007Blue and the back colour to differ. Afterwards the test resets the settings and calls form.UpdateTheme so later tests start from the default look.

Driving the controls exposes a limit in the TestData.Raise helper. It looks up the On* method with typeof(Control), so it only finds methods that Control declares. OnScroll belongs to TrackBar and OnSelectionChangeCommitted belongs to ComboBox, so the lookup would come back null. Looking up the method on control.GetType() covers both cases. A non-public instance lookup on the runtime type still returns protected members that the type inherits from Control, so existing callers keep working. I prefer this to adding one helper per control type.

For double-click, I build a parent entity with an Id attribute near the top left and a child further down and right, connect them, and rearrange the relationships with a real Graphics so the node list is populated. I take the midpoint between nodes 1 and 2 as a point that lies on the relationship line. I also pick a point inside the parent and an empty spot at 900,700. Each double-click opens a modal dialog, so I go through TestData.Answer. It hands each dialog to a callback that returns Cancel, and I expect exactly one dialog per click. The test then asserts the dialog's type: RelationshipEditorForm, then EntityEditorForm, then DiagramEditorForm. I click the relationship first because the entity click changes the layout.

Inside the entity editor's callback I put a long name in tbEntityName before cancelling. The final assertion is that the relationship's first node equals the parent's GetMiddlePoint after the parent grows, which means its relationships were rerouted. The dialog returns Cancel, yet the assertion expects the new width, so the editor probably applies the name as it is typed. I still need to check that this holds before relying on the assertion.

Overall the tests should pin down three things. The Options controls, not just the stored settings, drive DrawParams and the theme. Hit-testing on double-click picks the right editor for a relationship, an entity and an empty canvas. Resizing an entity reroutes its relationships.